When the applet dialog is confirmed, the generated APPLET tag includes every parameter from the list, but the dialog's stored parameter data is not refreshed to match. Whatever reads it afterward sees stale or missing parameters. The stored name, type and value of each parameter should match the list when the dialog closes.

Right now the confirm path builds the applet string by looping over listParm.Items. For each row it writes a param element from the name column (SubItems[0]) and the value column (SubItems[2]), skipping the type column. It then stores width and height into App. The param collection is never updated here, so whatever it held before stays. Any caller that rebuilds the dialog or inspects the parameters afterward probably gets outdated data, or none at all.

I'll fill param inside the same loop, so the tag text and the stored data come from the same rows and cannot drift apart. I'll clear it first so repeated confirms don't pile up duplicates. Each entry is a three-string array of name, type and value, which keeps the type column the tag leaves out. The loop gets braces for the second statement. I still need to check that param is created before this point. A test should confirm twice with different rows and check that param holds exactly the latest rows in order, with all three columns.